Several RDK dialog-launching overrides store the result of a modal dialog in a throwaway local and then return that local on the next line. The pattern is also repeated in the animation tools dialog helpers. It adds noise without adding meaning. These methods should return the dialog's modal result directly, so the code is shorter and consistent, with no change in behaviour for callers.

In ShowPreviewPropertiesDlg, the layer material dialog method and ShowNamedViewPropertiesDlg, each method builds its dialog and calls ShowModal with Rhino.UI.RhinoEtoApp.MainWindow as the owner. It puts the boolean in a local called bRc and returns it straight away. The AnimationTools helpers do the same with a bool named rc after RestorePosition(null). Nothing reads the local in between, so it only gets in the way of reading the method. I'll return the ShowModal call directly in every one of these places. That keeps the owner window, the dialog construction and the RestorePosition calls exactly as they are. The animation helpers keep their outer return false path too.

I'm not pulling the repeated create-and-show pattern into a shared helper. The dialog types and constructor arguments differ, and that would be a bigger change than this cleanup calls for. There are no edge cases: the same value comes back, and it is evaluated at the same point. No test should need to change. The useful check is a build, plus a quick manual open and close of one dialog to confirm that OK and Cancel still map to true and false. Any other spots using the same local-then-return idiom probably deserve a look for consistency.